The achievement screen cannot display an achievement's details. The Achievement model exposes its condition count, point reward, current progress, clear state and receipt state for writing only, so the list rows cannot read them. The rows should show progress, reward and whether the reward can still be claimed.

Today the Achievement model in Rebirth1.Model has setter-only properties for ConditionCount, Point, CurrentCount, IsClear and IsReceipt. Only Id has a getter. The backing fields are filled when the list arrives, but nothing outside the class can read them back. The achievement row needs them. It shows the condition text with the count, the point reward, a "current/condition" label and a slider. It toggles the clear marker and the receive button from IsClear and IsReceipt. The list also needs Point to add to AP after a successful receive, and to show it in the receive confirmation.

The simplest fix is to add plain getters that return the existing fields and keep the setters. The setters stay because the row marks IsReceipt true after a receive and redraws itself. I leave Type setter-only, since nothing here reads it.

A test should check that the values that were set come back unchanged. The slider's division needs a guard when ConditionCount is zero.